The coordinate-parsing routines in the SVG converter use a local index variable named `idx__`. The name says nothing about its purpose, and the trailing underscores make it look like a placeholder. The variable holds the position in `line` where the current number's text begins, just past a separator. Both parsing loops, the plain one and the one that applies `offsetX`/`offsetY`, share the same unclear name. That makes the substring arithmetic harder to follow and easier to get wrong. I'd like the variable renamed to something that describes what it holds. Parsing behaviour must stay exactly the same.

Each of the two methods walks `orderedDict`, whose values are separator positions in `line`. For each entry it sets `idx__` to `item.Value + 1`, the first character after the separator. If another entry follows, it computes `distance_to_next` as the next entry's position minus this one minus 1. It then takes either `line.Substring(idx__, distance_to_next)` or, when that distance is zero, `line.Substring(idx__)` to the end of the line. The result goes to `float.Parse` with `CultureInfo.InvariantCulture` and is stored into `xy[0]` or `xy[1]`. In the second method the `offsetX`/`offsetY` values are added first. The logic works, but `idx__` hides the fact that it is the start offset of a number's text.

I'll rename it to `numberStart` in both methods. I'm not extracting the duplicated substring branch into a helper or merging the two loops, even though they are nearly identical. That would be a structural refactor with its own risks, and this task only asks for clarity. A pure rename keeps every expression and every branch identical, so behaviour cannot drift. I also keep `distance_to_next` and `i` as they are, because renaming them as well would widen the change beyond what is asked.

I need to replace every occurrence: the declaration and the assignment in each method, plus the four `Substring` calls in each, covering both the x and y branches. If one is missed, the build fails on an undeclared name, so the compiler catches any omission. `numberStart` is local to each method. I'll still check whether either method already has a variable with that name, because a clash would be a compile error.

No observable behaviour changes, so existing tests should pass untouched. A useful pin would be parsing a line with several separated coordinates. It should check the middle number, which uses the length-bounded substring, and the last number, where `distance_to_next` is zero and the substring runs to the end. It should do this for both the plain and the offset variants, so any later refactor of these duplicated loops is covered.